Sheep pick up speed on every movement tick and keep going faster for as long as they stay active, instead of moving at their configured Speed. They should travel at a steady Speed so their movement stays predictable.

In MoveForward, the coroutine waits on _waitForMovement each loop while the sheep is active, then calls AddForce with transform.forward * Speed as a VelocityChange. So each tick adds the full Speed to the velocity, for example 20 times per second when MovementTick is 0.05, and the velocity keeps growing. The loop already computes speedChange as Speed minus the current velocity magnitude, but never uses it. That is the cause.

The least invasive fix is to pass speedChange instead of Speed, and to update the comment above the loop to match. A tick then tops the speed back up to Speed, or pushes backward along forward when the sheep is faster than Speed. One caveat: magnitude includes sideways and vertical motion, so falling or drifting counts toward the speed. Projecting onto forward may need a look later. A test should check that the speed settles near Speed over many ticks rather than growing each tick.